The sheet-range check and the error logging both misbehave. Typing a negative start sheet, such as -1, gets past validation. Only exactly 0 is rejected today. A negative start should be refused with the same "Start index sheet cannot be 0" message a 0 start gets.

When an exception wraps one or more inner exceptions, the logged message keeps only the innermost message and drops everything above it. That makes failures hard to diagnose from the logs. The log should carry every message in the chain, space-separated, followed by the stack trace as it is now.

Each catch block here saves the caught exception, then walks the InnerException chain and builds strError. The loop body assigns rather than appends, so each pass overwrites the previous text. After the loop, strError holds just a leading space and the innermost message. Whatever it held going in, probably the outer message, is gone. The stack trace is then appended from the saved outer exception, so that part is fine. The fix is to append with += in every copy of this loop. The same assign-instead-of-append loop also appears in several other files in the project. I'll fix all of them together so the logs are consistent, rather than adding a shared helper in this pass.

For the sheet range, the order check runs first and returns "Invalid sheet range" when the start and end are out of order. Only after that does the code test intStartSheet == 0, and a negative value slips through. Widening the test to intStartSheet <= 0 catches it. I'll do this in both places the check appears in this file. I'll also reword the nearby comment, since a user now sees the start message for any start of 0 or below, as long as the end is not below the start. The message text itself stays as it is.

Edge cases: with no inner exception the loop never runs and output is unchanged. With one inner exception, the result becomes the initial text plus a space and the inner message, instead of the inner message alone. Deeper chains produce every level in order from outer to inner. For the range check, a start of 1 must still pass, and a negative start with an end below it still hits the order message first.

Tests should pin down a few things. An exception with two nested inner exceptions should log all three messages, outer first, before the outer stack trace. A start of -1 with end 3 should be rejected with the start-index message, and a start of 0 with end 0 should behave as before. A start of 1 with end 1 should be accepted.